The slide show editor's file pickers each carry their own hard-coded filter strings for images and audio. Those lists can drift from the formats the rest of the application accepts, so users may be offered different file types here than in other open dialogs. The dialogs for slide images, the background image and music should offer the same photo and audio choices as the rest of the program.

In FrmEditSlideShow, three OpenFileDialog handlers set Filter to literal strings. Button_AddImage_Click and Button_BackgroundImage_Click both use an "Images|*.jpg;*.jpeg;*.png;*.bmp;*.gif;*.tif;*.tiff|All files|*.*" string. Button_Music_Click uses an "Audio|*.mp3;*.wav;*.wma;*.m4a;*.aac;*.ogg;*.flac|All files|*.*" string. They are copies kept apart from the program's own idea of which inputs it handles, so a format added elsewhere would not show up in this form. The MediaTools module looks like the place that holds the shared filter strings, as Photo_Input and Audio_Input. I would point each dialog at those instead of writing a new local constant, which would only be a fourth copy. Multiselect on the add-image dialog and the way FileName and FileNames are read stay as they are.

I still need to check that Photo_Input and Audio_Input are well-formed filter strings with an even count of pipe-separated parts. Otherwise setting Filter throws at run time. I also want to see whether they include an "All files" entry, since users here have had one. The extension sets may differ from the old literals, for example around gif or tif, and I accept that because the point is consistency. A test should open each dialog and confirm that Filter equals the shared value and that it parses without an exception.